Wrapped text is coming out wrong at the very start. The first line gets a stray leading space, and a first word wider than the title-safe width produces an empty line before it. The first word should begin the first line cleanly, so on-screen text aligns and no blank line appears.

Right now `WrapText` probably starts with `total_str` empty and handles every word the same way: it measures `total_str + " " + word` against `Globals.title_safe_rect.Width`. When the first word fits, the line becomes " word", with the space in front. When it does not fit, the else branch emits the still-empty `total_str` as a line, and the word starts the next one. Both come from treating "nothing yet" like a real line. The simplest fix is to check for an empty `total_str` first and just take the word, with no measuring. That matches the documented rule that an oversized word still gets a line of its own and may overflow. I also update the summary to say the first word starts the first line.

Some edge cases are worth a look. If the text holds consecutive spaces, the split may yield empty words, and those would keep `total_str` empty for a while. I should check that the final line is still emitted after the loop. The line-wrapping code elsewhere, which now skips the measure check when `word_position` is 0, is being fixed for the same bug. A test should pin three things. The first line has no leading space. A too-wide first word gives exactly one line holding that word. Later words still wrap at the title-safe width.